The updater misbehaves when there is nothing to work with. If nothing is installed and no release can be fetched, or automatic updates are turned off, the update step dereferences a missing version and fails instead of quietly doing nothing. An update server that accepts a connection but never replies can also stall version detection with no clear bound. I want detection to give up within a reasonable time, and an update with nothing installed and nothing to get to finish cleanly without launching or installing anything.

In TempusVersion.Update, Desired and Installed are used as if they are always set. The checks on Env.AutoInstallUpdates and Env.AutoDownloadUpdates read Desired.IsDownloaded directly, and the fallback calls Installed.Launch(). When the web deploy address leads nowhere, Desired is probably null and the first check throws. On a fresh machine with auto updates off, Installed is null and the final launch throws. The fix is to use null-conditional access for both: install only when Desired?.IsDownloaded is true, download only when it is false, and launch Installed only if it exists. Update then returns true. Install also compares Installed by reference, so I am changing that comparison to use Version. The string fetches each build a new HttpClient; they will use the shared HttpClient instead, and I still need to check that its timeout is bounded.

For the tests, UseSettings needs a way to turn automatic downloads and installs off, so I am adding an autoUpdates parameter that defaults to true. Existing callers keep their current behaviour.

The first test opens a TcpListener on loopback and never accepts anything. The kernel backlog completes the connection, but no reply ever comes back. The test then times UseSettings, which probably triggers detection, and asserts that it finishes in under 30 seconds. The second test runs Update twice. The first run points at a free port, so nothing can be fetched. The second run points at the live server with auto updates off. Both runs must return true, and EnumerateInstalled must stay empty, which shows that nothing was installed or launched.